Reloading the local connection files replaces every local connection and group model even when nothing on disk has changed. Screens and workspaces that hold those models end up bound to objects the lists no longer contain, so later edits and status updates stop reaching them. A reload whose data matches what is already listed should keep the existing models. There is one exception: if a write has since put new record objects in the lists, the models must follow those records. The local lists should only count as changed, and raise their revision, when the models actually change.

Today `UpdateConnectionListCacheLocked` computes `changed` by comparing the load's connection and group data to what is cached, along with the failure flags. Whatever the answer, it then overwrites `connectionData`, `groupData` and `localRoots`, and rebuilds the `connections` and `groups` lists from the load's freshly built models. Only the revision bump depends on `changed`. So a reload with equal data returns false while still swapping in new model instances. Anything that holds a model from the previous list, such as an open screen or a workspace, now holds an orphan that the service no longer knows about, and nothing tells it to refresh because the revision did not move.

The fix is to adopt the load's models only when the data really differs. When the data is equal, the current records and models stay. There is one case where keeping them is wrong. A write installs new record objects into `connectionData` and `groupData`, so the cached models may still point at the old raw dictionaries even though the values compare equal. I need a check for this. It should ask whether each local model's `Raw` is, by reference, one of the records now held, and whether the counts match. Groups count only when their raw ID is non-blank, matching how group models are created. If that check finds the models stale, I rebuild them from the cached records, not from the load's. Those cached records are the objects a write just installed, and rebuilding from them keeps record and model tied together. If the data is equal and the models are not stale, I return false and change nothing else.

Whenever models are replaced, whether from the load or rebuilt, I rebuild the roots with `ConnectionSourceStore.BuildRoots` over the chosen local groups and connections. Before, the code took `load.Roots`. I think that is probably built the same way, but it needs a check so the tree shape does not change. Every path that replaces models now bumps `listRevision` and `sourceChangedAt["local"]` and returns true. A rebuild caused only by stale references therefore counts as a change, which it is for anyone holding models.

The file stamps and the "file known" flags are still recorded before the branch, so an equal reload still updates them. I considered always keeping old models and patching their records in place. That would depend on models supporting re-initialisation, though, and reusing models only when nothing changed is simpler and enough. A connection model elsewhere is gaining a theme reload hook. That supports the idea that models live on and are refreshed in place rather than recreated, but it does not affect this logic.

Tests should cover four cases. First, reloading unchanged files keeps the same connection and group instances, returns false and leaves the revision alone. Second, after a write has replaced record objects, an equal reload rebuilds models whose `Raw` is the new record and bumps the revision. Third, a changed file adopts the load's models and data. Fourth, groups with a blank ID are excluded both from the stale count and from the rebuild, so they do not cause endless rebuilds.